When the stage info frame is open over the story stage list, the Android back key does not close it the way the frame's back button does. Pressing back there should close the frame and restore the list's bars, so the hardware key behaves consistently with the on-screen button.

OpenStageInfo currently hides the scenario top button, turns off the game tip, and sets the game state to VIEW_STORY_STAGE. It then fills the frame with the stage, its enemy, energy cost and exp. It never tells AndroidBackBtnManager that a new screen is up. Whatever back state was active before probably stays in effect, so the back key either does nothing useful or acts for the list underneath. I'll call SetAndroidBackState with a STAGEINFO index right after the game state is set. That keeps the screen bookkeeping in one place, and the manager can route the key to the same close path, StoryInfoBack. I'll also update the doc comment to say the back key closes the frame too.

I still need to check that ANDROIDBACKINDEX has a STAGEINFO entry and that the manager's handler calls StoryInfoBack for it. StoryInfoBack, or the manager, should also put the back state back to the list's value. Otherwise a second back press would try to close a frame that is already gone. A test should open the stage info and press back. It should check that the frame closes, the bars and top button come back, and a further back press behaves as it does on the plain list.